Detail rows throughout the invoice business logic compare and set ModeForm with the bare numbers 0, 1 and 2. This file does too, in its billing-head copy and its tax-summary loops. Nobody can tell at a glance which number means add, edit or delete, and a slip goes unnoticed. Rows should be marked and filtered by named modes, with unchanged behaviour.

In this file, a billing-head row that is copied into BillingHeadDtl has its ModeForm set to 0 after its SrNo is restored. The tax-summary code skips rows whose ModeForm is 2 in three places: the Detail loop, which also skips CauseOfVirtual rows; the Return loop; and the BillingHeadDtl loop, which also requires FKTaxID > 0. The comments elsewhere have to say "ModeForm 2" because the code itself does not say what 2 means. I plan to use the existing SystemClass.General.DetailMode enum, with Add for 0 and Delete for 2, casting to int because ModeForm is an integer column. The sibling files are moving to the same form, so every reader and writer uses one vocabulary. I won't add a per-file constant or a helper such as IsDeleted, because the cast enum is what the other files use.

This only holds if the enum's underlying values are exactly Add=0, Edit=1 and Delete=2. I need to confirm that before relying on it, since any mismatch would quietly change which rows get taxed. No conditions other than the ModeForm comparisons change. A test should check that deleted Detail, Return and BillingHeadDtl rows are still left out of the tax details, and that a copied billing head still comes out in add mode.